The stock activity report's date range filters tickers by when they were entered, not by when their notes were written. A ticker entered inside the range shows up with every note it has ever had, and notes made in the range on older tickers are missed. The date range should select notes written within it, so the report reflects activity in that period.

At present, rptStockActivity builds its where clause from EnterDate >= @StartDate and EnterDate <= @EndDate. The main report query therefore returns tickers entered in the range together with all of their notes. The tblStockTickerNotes query already keeps only the notes made in the range, so the two tables disagree. The existing test records this: with a range of yesterday to tomorrow, the main table has two rows and the notes table has one. I will filter on tblStockTickerNotes.NoteDate instead. I qualify the column with the table name because the query probably joins the ticker and notes tables, and an unqualified name could be ambiguous. Filtering after fetching would be wasteful and would leave the parameters pointless.

The test comment and its assertions need to change. The yesterday-to-tomorrow range should now return one row in each table. I will also add a range from eleven to nine days ago. It should return exactly one row, with a NoteDate of ten days ago. That pins down that a note is kept by its own date, not by the ticker's enter date. The Jan–Dec range should still return no rows.